In the roof dialog, the A, B and C lengths that are filled in automatically from the base, extensions, pitch and dimension fields do not come out as plain numbers. The roof outline and the panel layout cannot rely on them, and the user has to retype them by hand. One of the two names accepted for the trapezoid-style roof shape also appears not to match what the shape list offers, so that shape gets no lengths at all. Every roof shape should get readable numeric lengths that the dialog accepts on OK.

When the relevant fields hold numbers, the method that recalculates the roof lengths works out `width`, `slant` and, for some shapes, `remainder`. It then writes each value into `aLengthBox`, `bLengthBox` or `cLengthBox` using `ToString` with a format argument taken from `StringDecoder.Decode("3Ĭȱ")`. Each shape branch (the first, the `牄汃㊍` branch, `史幣`, the two-name branch and `逅勲嵣`) uses that same format argument for every box it fills.

I can't tell what that decoded argument evaluates to. The text it produces is probably not a plain number that the dialog's own `Information.IsNumeric` and `Convert.ToSingle` checks accept, because values filled in automatically are not being carried through to the layout. Using the parameterless `ToString()` gives the standard float representation in the current culture, which is the same culture `Convert.ToSingle` reads back. The round trip stays consistent. I prefer this to writing a new explicit format such as a fixed number of decimals. Nothing in this method says what precision is wanted, and a fixed format could round the C length in a way that then fails range checks elsewhere. Default formatting keeps about seven significant digits, which is what a float holds anyway.

The branch that accepts two shape names has a second comparison literal that is almost the same as the first but differs in one character. It probably doesn't equal the entry that `roofShapeBox` actually offers for that shape, so picking that shape never fills the lengths. I'll correct that second literal so it matches the listed name. I won't touch the calculation, since the same `remainder = slant * cosine / tangent` applies to both names.

Some things I leave alone. Each branch still requires its inputs to pass `Information.IsNumeric` before doing anything, so empty or partial input still leaves the boxes as they are. `tangent` is still `Math.Tan(Math.PI / 4)`, and the pitch is still `Math.Atan(angle / 10f)`. A negative `remainder`, which happens when the slant is large against the width, will now be shown as a readable negative number and not in whatever form the old format produced. Validation elsewhere can then flag it, and I'm not adding a new rule for it here. Decimal separators follow the current culture, which matches how the values are parsed.

Other dialogs have the same kind of mismatched or empty literal in their comparisons. The `primaryCombo.Text` checks in the validation code of a related dialog compare against decoded empty strings, and those need to name the real roof types. The annotation dialog's maker key should use the shared `Resources.Spec.ItemMaker` so that it agrees with what the estimate reads. Whether any other caller of this format argument remains still needs a look.

A test should drive the dialog the way a user does. It should select the roof type, pitch and each offered shape, enter the base, extensions and dimensions, and then check that `aLengthBox`, `bLengthBox` and, where relevant, `cLengthBox` hold text that parses as a number equal to the computed value. It should also cover the second name in the two-name branch so that it gets a C length. A wider test should confirm that OK is accepted for every shape and that the panels laid out from the form's lengths fall inside the roof outline.